A comment in the layer loop of the field calculation describes the two point-source heights and the worked example in terms of "Zelta", but the code uses G_Distance. Anyone reading the comment against the code gets confused. The comment should name the variable the code actually uses.

Inside the loop over s from 0 through G_Thickness, the code sets w = G_Distance + 0.2f + s and bigr = G_Distance - 0.2f + s. It then builds t from r2 + w * w. The comment above these lines speaks of "Zelta+0.2+s" and "Zelta−0.2+s" and gives an example with "Zelta 3". No Zelta appears in these lines, so a reader has to guess that it means G_Distance. That name is probably left over from an earlier naming, and I'll check whether it is still used elsewhere in the file. I'm only correcting the comment, so the behaviour does not change.

I'll swap in G_Distance in all three places and rewrap the lines to keep them a sensible width. I'll leave the numbers as they are, because they still hold. For u = v = 0 and s = 0, the sources sit at 3.2 and 2.8. That gives 1/3.2² ≈ 0.0977 and 1/2.8² ≈ 0.1276, a difference of about −0.0299. No test is needed, since only text changes.